The UI gradient effect measures its bounds as if the local origin were always part of the mesh. A graphic placed entirely away from its pivot therefore gets a squeezed, shifted gradient instead of one that runs from edge to edge. The gradient should span exactly the mesh's own extent.

In ApplyGradient, Xmin, Xmax, Ymin and Ymax all start at 0. The scan over the vertices can only widen that range, so zero always lies inside it. Take a rect whose vertices all have positive x. Xmin stays 0, and Xdivid (Xmax − Xmin) covers empty space between the origin and the mesh. The colours then never reach the start of the gradient.

The fix is to start the bounds empty: the minimums at float.MaxValue and the maximums at float.MinValue. That alone is not enough, because the loop uses else-if, so a vertex that raises the max is never checked against the min. With empty starting bounds, the first vertex must set both, so each comparison has to stand on its own.

There are edge cases to check. If end is 0, the bounds stay at the sentinel values. With one vertex, or with all vertices on the same x, Xdivid is zero. I still need to check how the code after the loop handles both cases.

A test should place a quad fully offset from the origin. It should then confirm that the first and last vertices along each axis get the two end colours of the gradient. A mesh that straddles the origin should still give the same result as before.